Every level currently runs the roaming-enemy waves, including levels whose quests bring the enemy in themselves. In A Night To Remember, Funny Games, Video Horror System and The Party, the scripted enemy can show up alongside a timed wave, which breaks how those levels are meant to play. Each level should say whether it uses waves at all. Minor Mischief, Mama's Boy, There She Is and Christmas should keep them. The other four should have none. Wave timing for the levels that keep waves should stay as it is now.

Right now LevelFlow's constructor calls AddLevel for each of the eight levels with a name, a scene ("house" for all of them except Video Horror System, which uses "commercial") and an initial activation time. The times fall from 60 down to 20. AddLevel builds a LevelData and sets mamaSpawnerInfo.initialActivationMin. It also sets fixed linear curves for secondaryActivationMin (40 down to 20) and deactivationMin (15 up to 30). Nothing in it turns the spawner off for a level, so every level gets waves. The level data has no way to say that a level's quests manage the enemy themselves.

My plan is to add a spawnMama boolean to AddLevel, placed just before initialActivationMin. AddLevel copies it into data.mamaSpawnerInfo.spawnMama. The eight calls then list the choice openly: true for Minor Mischief, Mama's Boy, There She Is and Christmas, and false for the others. I considered two alternatives. One is using a sentinel activation time, such as zero or negative, to mean "no waves". The other is keeping a separate set of levels without waves somewhere else. The sentinel mixes two meanings into one number. A separate set could get out of step with the list of levels. A flag next to each AddLevel call keeps the decision in the same line as the rest of the level's settings. The levels without waves still get an initial time and the curves. That does no harm and keeps every call the same shape. I will rewrite the summary comment to explain that quest-driven levels have no waves.

I still need to check that spawnMama is really a field on the spawner info type. If it isn't, it has to be added. I also need to check that the spawner reads spawnMama before it schedules the first activation. If it only checks later, a wave-free level could still get one wave. A test should load a level set to false, let more time pass than its initial activation time, and confirm no wave starts. It should also confirm that a level set to true still starts its first wave at its configured time.